When the band scope is narrower than its 256 bins, each pixel column draws only one of the bins that fall under it, so a narrow signal sitting in a skipped bin never appears on the scope. Every column should show the highest of the bins it covers, so that no peak is hidden, whatever width the scope is drawn at.

Today picScope_Paint maps each column x to a single bin, (x * arPCRScope.Count) \ .Width, and draws that bin's height alone. Once .Width is below the bin count, several bins share a column, and every bin except the first is dropped. A one-bin carrier can vanish from the display even though the seek logic can still see it. Averaging the bins would blur peaks, and resampling would not fix the loss. So I loop over every bin the column covers, from (x * Count) \ Width to ((x + 1) * Count - 1) \ Width, and keep the maximum of the clamped heights. When the scope is wider than the bins, that range still holds at least one bin and at most two, so a column on a wide scope may show the higher of two neighbouring bins.

Bins not yet swept now hold -1, which would give a negative height. Starting inHeight at 0 and taking the maximum means those columns draw nothing and no line runs below the box. I also update the summary comment to describe the narrow-column behaviour. A test should feed one high bin among low ones to a scope narrower than 256 pixels and check that its column reaches the expected height. It should also check that all-unswept bins paint nothing.